The Wikipedia tests pin two fuzzy cases that are not part of the behaviour we mean to promise. One is a query that is the article title plus extra words (a possessive and a role). The other maps "スペック" to a "諸元" heading. The tests should cover only the core relevance and section-matching rules, so the heuristics can be tuned without breaking them.

The current relevance test checks `WikipediaRelevance.LooksRelevant` on several pairs. A title contained in a longer one ("スカイツリー" in "東京スカイツリー") passes. "11" matching "XI" passes. An unrelated "Apple" result is rejected, and an empty query is rejected. It also asserts that "初音ミクの声優" counts as relevant to "初音ミク". That case depends on how generously extra trailing words in the query are tolerated, which is a tuning choice, not a contract. Likewise, `MatchSection` is expected to map "スペック" to "諸元". That is one specific synonym entry, and the "ストーリー" to "あらすじ" assertion already covers synonym lookup.

I could keep these and bend the heuristics to satisfy them, but that freezes incidental behaviour. I'll drop just those two assertions. The exact match, the synonym case, the "天気" null case and the `MatchFocusHeading` checks all stay. The sections fixture can probably keep its "諸元" entry, since it is harmless as an unmatched heading, but I should check whether anything else still relies on it. This fits the wider effort to favour end-to-end behaviour tests, such as news fetching, memory and the menu, over pinning heuristic details.